On the angle-steel section pages (the real-abdomen H with angles, the double-limb angle H, and the four-limb angle section), an unequal angle can come out rotated. The value a user types into the box labelled B does not reliably end up as the angle's long leg. The calculated section properties then describe a different section from the one drawn on the page, with the wrong moments of inertia. Whatever a user enters at the label B should be the long leg, and b the short leg. Each of the three sections should report the correct Ix.

Each of these windows builds its angles as a Formed_BL from two boxes: it passes the long-leg box first, then the short-leg box, then thickness and radius. On the page, a label Content starting with "B" or "b" sits just before each UCTextboxNumber. The names of the boxes do not say which leg they hold. On the four-limb page, uctbNotb is the box the window treats as long and uctbNotB as short. A user who trusts the label can therefore fill in the legs the wrong way round. I still need to check, page by page, whether the labels or the window's reading order are out of step. Either way the fix goes wherever the mismatch is, so that the label B sits next to the box the window reads as long.

Checking the code by eye is not enough, because the mismatch lives between the page markup and the window code. So I want a test that reads both sides. It finds the source folder by walking up from the test's base directory until it reaches 001_Commond. It reads the page's markup and uses a regex to pair each B/b label with the box name that follows. It assigns 100 to the B box and 63 to the b box. Then it takes the window's default section and swaps every Formed_DL for a Formed_BL built from those values, with thickness 10 and radius 0, reading the boxes in the order the window uses. If the label and the reading order disagree, the 63 leg becomes the long one and Ix shifts a lot, so the check is sharp.

The expected values come from hand sums, which I keep in a comment. I split L100×63×10 into rectangles 63×10 and 10×90, which gives an area of 1530. For the two H pages, both angles hang long leg down under the 300×20 plate, below a lying H400×200×10×16. I sum the areas, first moments and moments about y = 0, then take Ix = I0 − S²/A. The 116 section also adds the 10×575 web. For 401, four angles have their heels at ±200, and the parallel-axis sum gives 4(200²·1530 − 400·24345 + 863490). I assert to the nearest unit, using Run(cur, out _).sec_Ret.o_Ix.

Some edge cases need care. The regex depends on the label element closing right before the textbox, and on its Content starting with the leg letter. If a page puts other markup between them, the dictionary lookup throws rather than passing quietly, which is the behaviour I want. Radius 0 keeps the rectangle arithmetic exact.

I make it a Theory with one row per page: page path, long-box name, short-box name, window name and expected Ix. A page added later can then join with a single new row.